The slip editor tests open the service picker (frmDichVuLC1) in more than one place, and each test repeats the same block: open it from the slip form, set the tick column on each row, then confirm. One test ticks every row and so depends on the catalogue holding exactly the two services it expects. Another loops over two selections and repeats the block inside the loop. I want each test to state plainly, by service code, which services it picks. The tests should read clearly and stay correct if more services are added to the test catalogue.

At present the test that enters results for each service picks services by opening frmDichVuLC1 through btnSelDichVu_Click and setting cell 0 to True on every row of dtgDV. It then types results into rows 0 and 1, so it quietly assumes the catalogue holds exactly SA and XN. The test that re-picks services loops over "SA XN" and "XN". Inside that loop it holds a copy of the same Modal block, but it decides each tick with pick.Contains on the row's dtMaDV value. So the same interaction is written twice, and the two copies choose rows in different ways.

I will pull this into one private shared helper, Pick, that takes the form and a space-separated string of codes. It will tick the rows whose code appears in that string, untick the rest, and click btnOK_Click. Both tests then say what they mean. The first becomes Pick(f, "SA XN"). The second becomes two calls, Pick(f, "SA XN") and then Pick(f, "XN"), which drops the loop and its captured variable. I prefer the Contains-on-a-string form the second test already uses over a tick-all flag, because naming the codes makes the first test independent of how many services exist.

One edge case is that Contains on a plain string also matches substrings. Codes such as "S" or "A" would match inside "SA XN". This is fine for the current two-letter codes, but I should check it still holds if the catalogue gains overlapping codes. The helper also assumes dtMaDV holds a string. Otherwise the overload Contains resolves to would need a look. The existing assertions pin the behaviour and should not change: the 20000 TienCD for SA, the 50000 total, and XN as the only MaDV left after the re-pick.